League title and runner-up checks for top leagues treat the stored finishing position as zero-based, while the ordinal text from GetLeaguePos treats it as one-based. As a result, the champion is counted as a runner-up and title wins go unrecognised. Title and runner-up detection should use the same one-based positions that players see.

Right now ChampionshipTopLeague returns true only when pos is 0, and RunnerupTopLeague accepts pos from 1 through 6. The comment above the title check admits this contradicts GetLeaguePos, which prints pos as a one-based ordinal. If pos really is one-based, a first-place finish is reported as a runner-up, and no season ever counts as a title. I'm choosing to align these checks with the display convention. The other option would be to shift pos everywhere to zero-based, but that touches the display and probably the code that stores records. So the title check becomes pos == 1, and the runner-up range becomes 2 through 6. The other guards stay as they are: goals > 10, the conf, country and uefaCream limits, and league == 0.

Other callers or similar checks that compare pos against 0, such as lower leagues or other conferences, probably share the same assumption, and I still need to look through them. Tests should pin down three cases: pos 1 counts as a title and not as runner-up, pos 2 and pos 6 count as runner-up, and pos 0 and pos 7 count as neither.